The space-ship production test only covers a ship that already has production open. It never checks what a newly registered player sees. Such a player has no production yet, and the panel should show its no-production page instead of a production button. Pin down that starting state so a regression there gets caught.

CollectingProductionAddsWhatTheShipMadeAndReschedulesItsNotification starts from a panel and immediately arranges production that opened twenty minutes ago. A fresh account is never exercised. What SpaceShipDataHandler.Instance.ProductionData holds for one, and which page the panel selects, is assumed rather than checked. I want to prepend that case to the same test rather than write a separate one, because the panel and arrangement helpers are already set up there.

To get realistic starting flags I register a throwaway player with Game.Register("Fresh", …) through Server.Arrange and clone its unlockSystem. Then I copy only spaceShipProduce and spaceShipAttire onto the test account, falling back to false when a key is absent. I also rearrange spaceShip unchanged so the handler reloads. Hand-writing the flags would drift from what registration really produces. The test should then assert that ProductionData is null and that m_status.selectedPage is "NoProduce". After that, the existing production arrangement continues as before.